In AcidCannonCtrl's attack-range check, the local that holds the cannon-to-player distance is misspelled "psceedCheckerToMonsterDistance". This makes the code harder to read and search. The name should be spelled correctly so it matches speedCheckerPosition, with no change to behaviour.

The code computes Vector3.Distance from speedCheckerPosition to the player's position and stores it in a local named psceedCheckerToMonsterDistance. It then tests that value against attackRangeMin (inclusive) and attackRangeMax (inclusive), along with the player not having died and floorID matching player.onFloor. The name is a misspelling of "speedChecker". It reads oddly next to speedCheckerPosition, and a search for "speedChecker" would miss it.

The fix is to rename the local to speedCheckerToMonsterDistance at its declaration and at both comparisons. The variable is local to this block, so nothing outside it depends on the name. I'm keeping "Monster" even though the target is the player. Renaming it more widely would go beyond fixing the typo. The comparisons, bounds and the other conditions stay exactly the same. No test should change. The file only needs to compile, and the existing range behaviour at the min and max edges should still hold.